When the generic pixel type `TPix` does not match the element type of the underlying data array, the code can still enter a type-specific branch. Such mismatches should fall through to the existing `NotSupportedException` rather than be processed under the wrong assumptions.

The branching in this method picks a path by testing `data_` against `ushort[]`, `byte[]` and `int[]`. Inside each branch it checks that the valid range, ignore list and display range share the same element type. The comment says that if any of these differs, control falls through to the `NotSupportedException`. Nothing ties the choice to the generic parameter `TPix`, though. If `TPix` is, say, `int` while `data_` happens to hold a `ushort[]`, the `ushort` branch still runs. The result is then probably handed back as something typed on `TPix`, which it does not match.

I plan to add `typeof(TPix) == typeof(...)` to each of the three outer conditions, so a mismatch skips every branch and reaches the exception. That is cheaper and clearer than adding a nested check in every inner block. A test should build an instance whose `TPix` differs from its data array's element type and expect `NotSupportedException`. It should also confirm that matching `ushort`, `byte` and `int` cases still work.